DDPImport has no way to import a DDP file on its own. It should take a DDP file path and write the device's site, module, data sets, readings and events in one transaction, so a DDP import works end to end and can be tested. Unmapped sub-quality IDs must still come back as an invalid data type, using the current enum's marker for that.

DDPImport is a plain class. Its sub-qual lookup returns mapping_def.dataTypeID when dataMapping_ finds a mapping and otherwise returns ENUM_DATA_TYPE.enumInvalid. DDPImport2 falls back to _NULL_RECORD_ instead, and MGDImport uses DT_-prefixed names. ENUM_DATA_TYPE now has short names such as LEVEL and FLOW_RATE, with LAST as the end marker. So the fallback should become LAST. That keeps "unmapped" outside the valid range, the same range ConvertDataTypeID in DDPImport2 checks against.

I plan to put the file import into a second part of the same class, not into the already long main file, so DDPImport becomes partial. DDPImport2 and MGDImport become partial too. The import has to build a DDPImport2 to read the file, and that reader needs its DataMapping initialized, which is probably why its constructor gains an Initialize call. A test should import a DDP file into a temporary database. It should check that each channel gets its data set with the right readings, that events are kept, and that an unmapped ID resolves to LAST, not to a real type.